The observer printout sometimes reports an object's bearing as "-0 deg" when it sits almost straight ahead, slightly to the left. That reads like a real offset and makes the output noisy and harder to compare. Angles that round to zero should print as plain "0".

The sighting line computes the bearing with Math.Atan2 of the target vector's right and forward components, converts it to degrees, and formats it with "0". For a small negative angle such as -0.3, recent .NET keeps the sign after rounding to zero digits, so the output is "-0 deg". Atan2 can also return a true negative zero, for example when the right component is -0 and the forward component is positive. Either case gives a sign that means nothing.

I'd rather fix this in the format string than clamp or round the value by hand. A three-section custom format, "0;-0;0", keeps positives as they are and prints negatives with an explicit minus. Because .NET sends a nonzero value that rounds to zero to the third section, it prints "0". Real negatives like -45 still show their minus. Distance and HP formatting stay the same. A test should confirm that bearings of -0.3, -0.0 and 0 print "0 deg", and that -45 and 45 print "-45" and "45".